The wall opening window's shape and base-point combo boxes (cboShape, cboBaseX, cboBaseY) get no selection until its setup routine runs. If that routine never runs, or fails early, the window starts with empty choices. Each has only one valid option, so a fresh window should always start with it selected.

Right now the three combos get SelectedIndex = 0 only inside the setup block that also prepares the drawing panel. That block disables polygon picking and re-enables only the "Open" layer, inside a try/catch that shows a warning box. This is probably the Load path. So a form that is built but never shown has all three combos at no selection. The member form tests build forms from an Rcd and a DrawingPanel and call handlers directly through reflection, which is exactly that case. Also, if SetEnabled throws, the catch skips the combo lines.

The selection does not depend on the drawing panel or on Rcd. It only reflects that one opening shape and one base point exist. So I'll set it in the constructor right after InitializeComponent, since that is where the designer fills the items, and note why there. The panel setup stays where it is. A test should build the form, not show it, and check that each combo's SelectedIndex is 0.